The factory-image verify step no longer builds, because committing the written factory data to the control box now also reports a detailed commit error alongside the general result code. The verify-and-commit path has to adapt to this so it builds again. It must keep committing only after a byte-exact match, with a failed commit still replacing OK as the result.

In verifyFactoryImage, once the comparison yields enCommunicationErrors.OK and bCommit is set, the code calls commitWrittenFactoryDataToCB with only the connected box info. It assigns the returned code to ecErrorCode, so a commit failure replaces OK. The commit routine now takes a second argument that receives a Communication.Base.CB.ControlBoxXCP.EXCPCommitErrors value. Related code is being moved onto the ControlBoxXCP enums too, for example the sync error check now compares against EXCPErrorPacketCode.ERR_CMD_SYNCH.

I'll declare a local EXCPCommitErrors inside the bCommit block and pass it in. I'll keep ecErrorCode as the function's result and won't put anything new into the return value. The detailed error isn't needed by callers here yet. I'm also fixing the comment so it says OK instead of S_OK. A test should confirm three things: a mismatch never calls commit, a match with bCommit false still returns OK, and a failing commit turns the result from OK into its error.